The report adapter's agent methods, GetParamsFromAgent and SubmitToAgent, name their schedule-number parameter with a misspelling, "angetSchedNum". The typo shows up in IntelliSense and in generated documentation, and it invites copy-paste spread into other code. The parameter should be spelled agentSchedNum, matching its sibling agentTaskNum, so the public adapter surface reads correctly. Behavior should not change.

In the adapter, both GetParamsFromAgent and SubmitToAgent take (string agentID, long angetSchedNum, int agentTaskNum) and pass the misspelled argument straight through to reportBO. Nothing else in the bodies touches it. It is only a naming problem: the value flows correctly, and the checks on AnnualJournalParams.Count and the program string "Erp.UIRpt.AnnualJournalRpt" in the SubmitToAgent call stay as they are. I'm renaming the parameter to agentSchedNum in both signatures and at both call sites. I'm not adding an overload or keeping the old name, because renaming a positional parameter does not change the method signature the compiler binds to.

The one real risk is C# named arguments. Any caller that wrote angetSchedNum: would stop compiling. I'm updating the report form's adapterSubmitToAgent and adapterGetParamsFromAgent overrides to use the new name too, and I still need to search the rest of the project for the old spelling, including named-argument uses and the base-class virtuals these override. A test only needs to confirm that the project builds and that passing a schedule number through either method reaches reportBO unchanged. No behavioral test needs to change.